This order-info source file does not compile cleanly against the current project references. The Global alias points at TIMSS.Configuration.Global, but the shipping-calculation code calls Global.App.Execute, which should go through Milerel.Global. The QueryRequest call for the shipping stored procedure also carries an odd explicit (string)null argument. The file needs to build and to run the shipping lookup through the intended Milerel global application object.

At present the file aliases Global to TIMSS.Configuration.Global, so the shipping-calculation block reaches TIMSS's configuration class for Global.App.Execute(BusinessContext, oQueryRequest). That block builds a StoredProcedureRequest for usp_GetInfoForShippingCalculation with PARAM_ORDER_NO. In this codebase the application object is probably meant to come from Milerel.Global, so I am pointing the alias there rather than fully qualifying each call. That keeps every Global reference in the file unchanged. Other files in this set are also trimming usings and adding aliases to settle ambiguous names, so this fits that work.

I am also moving the Milerel.DataAccess.Utility using below the TIMSS.SqlObjects group and dropping the (string)null cast on the second QueryRequest argument. I still need to check that only one QueryRequest(oSPRequest, …) overload accepts a null second argument. If another overload accepts a null reference too and neither overload is more specific, the call becomes ambiguous and the cast has to stay. A test should run the shipping calculation for a real order number. It should confirm that oResult.Success is true and that the stored procedure runs through Milerel.Global.App.